The sprite animation's frame counter advances, but the layer keeps showing the first sprite. Looping or one-shot animations never visibly play past their starting frame. Each time the index moves on, the layer should display the matching sprite, so animations actually animate.

Right now update counts calls and, every _speed ticks, increments _index. The only time it touches the layer is when the index runs past the last frame and looping is off: it then calls setSprites(-1), sets _frames to 1 and disables itself. On a normal step, and probably after a wrap back to zero, nothing tells _layer which sprite to draw. The counter moves while the picture stays the same. The fix belongs in that branch structure. When the index is still in range, I call _layer.setSprites(_sprites + _index). That treats _sprites as the base sprite id with frames laid out consecutively, which I still need to confirm against how it is set up elsewhere.

I put the call in an else beside the past-the-last-frame case, so the -1 clear is not overwritten right after it is set. A test should step through a few frames and check that the layer gets base+index each time. It should also check that the non-looping end case leaves the sprite at -1. I also update the doc comment to say the layer now shows each frame.